The reporting service's date validation reports the wrong error when a start date falls after its end date. The error type says the end date is after the start date, which is the valid case. It should name the actual problem.

Separately, when the service uninitializes, it stays subscribed to the report configuration provider's events. Those handlers keep running against a torn-down service. Shutdown should detach them cleanly.

The date check throws a FaultException wrapping SEPReportingServiceException when startDate > endDate. It passes ReportingServiceErrorType.EndDateAfterStartDate, which describes the opposite of the condition it guards. Clients mapping that code to a message get misleading feedback. I'll switch it to StartDateAfterEndDate, which probably exists on the enum already and still needs a look. Equal dates are not rejected by the strict comparison, and that stays as it is. Any client code or tests matching on the old value need checking. A test should pass a start date later than the end date and assert the fault's error type is StartDateAfterEndDate.

For UnInit, the service handles ReportAdded, ScheduledReportUpdated, ScheduledReportDeleted and ScheduledReportAdded on the singleton ReportConfigurationProvider.Instance. Since the singleton outlives the service, those subscriptions keep it alive and keep its handlers firing. I'll unsubscribe the same handlers before base.UnInit(), inside the existing try. Removing them with new delegate instances works because delegate equality compares target and method. A test should raise a provider event after UnInit and confirm no handler runs.